Hiding a teleportation point currently turns off its whole game object. That includes the level factory hiding every point while spawning. Any scripts or components on the point stop working while it is hidden. The point should only lose its visuals when hidden and stay active otherwise, and showing it again should bring the visuals back.

Right now the static HidePoint sets point.hidden and deactivates point.gameObject. The show path, which only runs for points whose state is not Current, clears hidden and reactivates the same object. Deactivating the root turns off everything on the point, not only what the player sees. The level factory also calls HidePoint on every point during spawning. So the points probably come into the level inactive, and anything that expects them live, such as their own updates or lookups that skip inactive objects, quietly fails until they are shown. The fix is to toggle point.visualRoot in both places and leave gameObject alone, keeping the hidden flag as the logical state.

I still need to confirm that every TeleportationComponent prefab has visualRoot assigned, because a null reference would throw during spawning. I also need to check other code that tests activeSelf or activeInHierarchy to mean "hidden" and switch it to the hidden flag. A test should check three things. After HidePoint the point's gameObject stays active while visualRoot is inactive and hidden is true. Showing restores visualRoot for non-Current points. A Current point stays hidden.